This part of the client entities no longer compiles against the rest of the solution. It still uses the older NodaTime calls for "one day" in the daily basal calculation, and the old pump version names V11, V15 and V16. The enum and the settings code elsewhere now use different names for these versions. The goal is for the entities to build again with the current time library and version names, with exactly the same results: the same daily basal totals and the same pump version detected for each firmware string. The new client and report test projects depend on this build.

The daily basal total covers the stretch from midnight to the first entry and the stretch from the last entry to the end of the day, both at the last entry's rate. It gets the length of a day from Duration.FromStandardDays(1L).Ticks. The NodaTime version the solution now references probably no longer offers those members; FromDays and BclCompatibleTicks are the ones that remain. For a whole day the tick count is exact, so nothing is lost to truncation. The rest of the sum stays as it is: the same subtraction of TickOfDay values and the same division by ticksPerHour. The worked example in the comment, 16 h plus 8 h at 0.8 giving 19.2, should still hold.

The firmware-string check maps three regular expressions to eQuarovoPumpVersion. The settings code now switches on QuarovoPump, QuarovoPump15 and QuarovoPumpDose, so the old V11, V15 and V16 names must go. I match them by meaning, not by position. The 01.00 or 01.01 pattern, and the empty string when pbReturn11IfEmpty is set, become QuarovoPump, which gets cQuarovoPumpSettings11. The pattern with 2 to 4 in the third place becomes QuarovoPump15. The pattern with 5 in the third place becomes QuarovoPumpDose. Both of those get cQuarovoPumpSettings15. I leave the order of the checks and the fallback to Unknown alone. I considered adding aliases to the enum, but that would keep two names for one value, and the settings switch has already moved to the new names.

Other files still referring to the old namespace or the old enum names probably need the same renames, so I will search for any remaining V11, V15, V16 and FromStandardDays uses. Tests should pin down that "V02.10.05" gives QuarovoPump15 and "x95.01.00" gives QuarovoPumpDose. An empty string should give QuarovoPump only when the flag is set, and Unknown otherwise. Finally, the daily basal total for the one-entry example should still come to 19.2.